Two combat paths misbehave. A surface or submarine naval attack does not set its attack type ("Surface Combat") until after the battle has been fought, retreats checked and sunk ships removed, so anything earlier in that battle may see the wrong type. A failed air resupply always places a damage popup on the air-defence hex, even when no interceptors were found and that hex is not valid, which can cause an exception. Both should work cleanly in normal play.

In the surface or sub branch of the attack handling, typeOfAttack is only assigned near the end, after the RemoveSunkShips calls and just before the replay records the attack. Code that runs earlier in the branch, such as the battle resolution, the retreat check and probably the battle report, could read a stale or empty value from a previous attack. I still need to check exactly which of these read typeOfAttack. The simple fix is to set it at the top of the branch, next to isAttackSuccessful. That way everything after it sees "Surface Combat", whether the attack succeeds or not. I do not want to thread the value through each call.

In the air resupply failure path, the existing comment says defAirDefenseHex is only valid when interceptors were found. Yet the popup at that hex is shown every time. I will show it only when Hex.IsValidMapXY accepts the hex. The popup on the resupplied hex and the airTransports decrement stay as they are. Tests should check that a naval surface attack logs "Surface Combat" and that a failed resupply with no interceptors raises no exception.